Panels register and remove their network reply handlers with bare numeric message ids, such as 20061 and 20062 for the password-update replies. Nobody can tell which reply a handler listens for without looking the number up. A register call and its matching remove can also drift apart unnoticed. Handlers should refer to messages by readable names.

This panel logic has InitEvent, which registers OnUpdateuserpwdSuc under 20061 and OnUpdateuserpwdFailed under 20062 on SQSingleton<InnerNetBridge>. RemoveEvent removes the same pairs. The numbers carry no meaning. If one side is edited and the other is not, the handler either never detaches or never receives anything, and nothing flags the mismatch. The same pattern repeats across many panels (20021, 20031, 15024, 15007 and others), so I am naming the ids in one shared place, NetProtocols, and using those names at every Regist/Remove site. Here I use cmd_updateuserpwd_suc and cmd_updateuserpwd_err. Adding a comment next to each magic number would be the other option, but it would not stop the register and remove calls from drifting apart.

Each named constant must equal the old literal exactly. Otherwise handlers silently stop firing. I need to check that NetProtocols defines these names with the values 20061 and 20062, and that their type fits what Regist and Remove accept. The delegates and the pairing between Regist and Remove stay the same. A check should confirm that each constant maps to its old number, and that a password-update reply still reaches the correct handler.